The description popup resources for EnergyShower are set through the fields texture2D_0 through texture2D_4. From those names nobody can tell which one is the background and which are the A, B, X and Y button icons. The assignments should say plainly what each texture is for.

EnergyShower builds its description resources in an object initializer. It sets TitleFont and TextFont, then five textures through fields named texture2D_0 to texture2D_4. From the right-hand sides I can tell texture2D_0 takes ms_frontEndBackVerboseTexture, which is the background, and texture2D_1 to texture2D_4 take ms_buttonA, ms_buttonB, ms_buttonX and ms_buttonY. The names give no clue to this, so someone reading or changing a caller can easily put the wrong texture in a slot.

I am renaming the members on the resources type itself to BackgroundTexture, ButtonATexture, ButtonBTexture, ButtonXTexture and ButtonYTexture. A comment at each call site would not fix the underlying names. The rename breaks every initializer, so ShopActor, BeltItem, BlockCannon2, BackpackItem and the other description builders change along with this file. Any place that reads these fields, probably the popup drawing code, also needs a look. The values stay exactly the same, and the build passing is the main check that nothing was missed. A test should check that each texture still ends up in the same role.